In the world generator's floor-tile loop, the SpriteRenderer local is called renderer1, a placeholder name that says nothing about what it holds. It should get a descriptive name, to match the wider cleanup of single-letter and numbered names across the codebase. Behaviour must stay exactly as it is.

Inside the nested x/y loop, WorldGenerator picks a random index into groundPrefabs and instantiates that prefab at (x, y). It then fetches the SpriteRenderer into a local named renderer1, sets its sortingLayerName to "Ground" and parents the object under tileParent. The "1" suffix is probably left from a time when another renderer variable existed. It tells a reader nothing, and it sits badly next to the descriptive names the related classes are getting (wallNeighbors, roomTiles, hitboxTransform). I'll rename it to floorRenderer so it matches tileFloorObj.

This is a pure rename of a local, so the random pick, the sorting layer string and the parenting stay as they are. I leave alone the noted hazard that an empty groundPrefabs array makes the indexing throw, because that is a separate fix. The name is local, so nothing else needs updating. A test would only need to confirm that generated floor tiles still land on the "Ground" sorting layer under tileParent.